When the PostgreSQL data source hands out a wrapped connection (the kind that converts nulls to DBNull), the raw SQL helpers for non-query and reader execution do nothing. They quietly return zero records or a null reader, because they accept only a plain Npgsql connection. A cloned data source also loses its spatial reference ID. Both wrapped and plain connections should work with these helpers, and clones should keep the same SRID as the original.

Right now ExecuteSqlNonQueryEx and ExecuteSqlReaderEx cast the incoming object with `as NpgsqlConnection`. If the caller passes our NpgsqlNullAsDbNullConnection wrapper, that cast yields null and the `if (sqlConnection != null)` guard skips everything. The result is 0 for the non-query and null for the reader, with no error. I'll expose the wrapped connection through a read-only InnerConnection property on the wrapper. Then each helper falls back to it: try the direct cast first, and otherwise take the wrapper's inner connection. I'm not rewriting the helpers against DbConnection. They build an NpgsqlCommand directly, so they need the concrete NpgsqlConnection, and unwrapping keeps the rest of the method untouched. Going through the inner connection presumably bypasses whatever null handling the wrapper does. That is fine here, because these helpers only pass parameters and return raw results, though I should still check how parameter nulls are added. I'll also reword the reader comment so it no longer implies that only a bare NpgsqlConnection works.

Separately, the clone initializer copies server, port, username and password but not _SRID, so a clone falls back to the field's default SRID. I'll add it to the initializer. Tests should cover three things: both helpers return real results when given the wrapper, a plain connection still works, and an unrelated object still gives 0 or null. They should also check that a clone reports the same SRID as its source.